The stage select screen no longer compiles against the reworked UI manager. The manager now reports its resting state under a different name, and its cursor-move action takes the shared direction constants in place of its own direction values. Touch handling and up/down cursor movement on this screen should behave exactly as before, using the manager's current interface.

Right now the stage select task checks `m_UiMan.getState() == TelvefenUiMan.State.Normal` before acting on touch releases in two places. One is the list cursor selection, the other is the later block that handles `Common_04`. It also passes `TelvefenUiMan.Direction.Up` and `Direction.Down` to `startAction_MoveCursor` for the repeat-up and repeat-down pad input. The manager now sets `m_State = State.Idle` on init. Its direction handling compares against `AppDef.DIR_TYPE_UP`, `DIR_TYPE_DOWN`, `DIR_TYPE_LEFT` and `DIR_TYPE_RIGHT`, both in the cursor-move switch and in `startAdjustOffset`. So these call sites name members the manager probably no longer exposes, and they need to follow it.

The fix is to compare against `State.Idle` and pass the `AppDef` direction constants. I'm not adding a compatibility alias on the manager. Other code such as the title task is moving to `AppDef` names too, so keeping old names alive would just split the codebase. For a vertical list, the manager maps up to -1 and down to +1, which matches the old meaning of these buttons. Any other stage select call sites that use the old enums still need a look. A test should confirm that touch release selects a list item only while the manager is idle. It should also confirm that holding up or down moves the cursor one step in the expected direction and still reports a cursor change.